The programming configuration controllers no longer build against the updated business-layer contracts. Those contracts renamed the macro type and start-mode enum members, changed how an optional value is constructed, renamed the normal unit status and the programming feature-access flag, made macro ids Guids, and changed the unit factory's parameter names and the descriptor base type. The macro tree builder, the programming controller and the programming configurable object need to build again and behave exactly as before against these renamed contracts, so that domain macro trees, new macros and node status handling keep working.

The builder maps each displayable object type to a macro type. Event rules, cyclic rules, automatic rules, scripts and nodes map to Event, Cyclic, Runtime and Script, with scripts and nodes both on Script. The contracts now name these BY_EVENT, CONTINUOUS, DETECTOR_RULE and SCRIPT. I keep the same pairs, so a new macro's Type, read from this map by the controller, stays the same. Behaviour should not change here; only the names do.

The parent walk builds the starting parent uid with Optional.Create. The optional type now builds its value with Optional.Some, and the loop after it still checks HasValue, so I only swap the call. One thing needs a look: if Some treats a null updates.Parent differently from Create, the loop could start with a value where it had none. In the node update path, a node whose status is not normal loses all its script children. The normal member is now UnitStatusActive. The comparison stays a not-equal test so that inactive nodes still drop their children.

Other files change along with this. In the controller, the Guid id, the DISABLED start mode, the renamed factory arguments, BaseObjectDescriptor and FeatureAccessProgrammingSetup all follow the new contracts. IsStarted in the configurable object now compares against StartMode.DISABLED. Tests should pin down that the map gives each object type the expected macro type, that a non-active node update removes its children and an active one keeps them, and that a new macro is created disabled.